Several methods in the DashboardServer code use locals named `list`, which says nothing about what they hold. Examples are the connections in `GetConnections` and the mapped elements for a dimension item. Readers have to trace each assignment to learn the contents. The names should describe their contents. Behaviour must not change at all.

In `GetConnections`, `list` starts as `_dataSource.Connections`. When `IsMultipleConnection` is false, it is replaced by a new list holding one `ConnectionContainer` wrapping `_dataSource.Connection`, and that is returned. In the dimension loop, `list` holds the result of `GetMapping(item).FindMappedElement(dimensionItem)`. It is then searched for an element whose `Item1.Id` is "__ConnectionId". I will rename these to `connections` and `mappedElements`. Both are method-local, so nothing outside the method depends on the names. The comment about the null check coming after `FindMappedElement` still applies. I'm not reordering that, because this is a naming pass and a behaviour fix belongs in its own change.

The same `list` habit appears in related files: `SortRecords`/`BuildTree` (node collections), `PrintLog`, the processed-record id set, and `GetDictionary`. I'll rename those consistently as well: `nodes`, `sortedItems`, `processedRecordIds`, `items`/`itemsByName`. I must update every use, including recursive `BuildTree` calls and lambdas that capture the variable. A missed one would probably still compile, because the old name could resolve elsewhere, or it would fail to build. No behaviour changes, so the existing tests should pass unchanged. No new test is needed beyond a clean build.